Several device configuration screens fail silently. If the device is disconnected when a screen opens, the screen tries to close itself inside its constructor, before the caller has shown it, and then keeps loading data from a device that isn't there. When a save to the device fails, or an exception is thrown during a save or a tab load, nothing happens and the user cannot tell whether the settings reached the device. The screens should close cleanly when there is no connection, and every failed save or load should tell the user so.

In this screen the constructor stores the previous screen. If `pDisp.EstaConectado()` returns false it calls `PantallaSalir(1)` straight away, and then it falls through to `CargarPerfiles()` and `CargarDatos()` anyway. Two problems follow. The window tries to close itself before whoever created it has called show on it, so the close probably either does nothing useful or races with the show. And the load routines still run against a disconnected device. The other configuration screens use the same pattern.

For the disconnected case I want the close to happen after the caller has displayed the window. I also want the constructor to stop right there. Wrapping `PantallaSalir(1)` in a `Dispatcher.BeginInvoke` defers it until the current dispatcher work finishes, which is when the opener's show has happened. An early `return` then skips the profile and data loading. I considered closing synchronously and letting the caller check the connection first. That would mean touching every call site, whereas this keeps the behaviour inside each screen. I'll add a short comment explaining why the deferral exists, because without it the `BeginInvoke` looks pointless.

The save handlers check whether the `Escritura` result equals `Modbus.RES_OK`. Only the success branch shows "DATOS ACTUALIZADOS", and the catch blocks are empty. A failed write or an exception leaves the user with no feedback at all. Each of these handlers gets an else branch and a catch body that both show an error `Alerta` with `ICO_ERROR` and "NO SE PUDO GUARDAR".

The festive-profile save has a subtler problem. It writes the same `valores` to 0x8130 and then 0x8110, but it ignores the result of the first write. Only the second one decides success. I'll capture the first write's result in a boolean and require both to be `RES_OK` before reporting success. That way a half-written configuration is reported as a failure. Keeping it as two separate calls is still fine, since the device needs both regions written either way.

The tab loaders `CargarTab1`, `CargarTab2` and `CargarTab3` also swallow exceptions. Here I'll use a modal `Popup` owned by `pantalla_Anterior` with "Alerta" and "No se pudo conectar al dispositivo", rather than a transient `Alerta` on this window. A read failure means the screen's contents are untrustworthy, so it should block. Anchoring it to the previous screen keeps it visible even if this window is closing. The other screens need the same treatment: the deferred close in their constructors, error alerts in their save handlers, and popups or error alerts in their loaders. In one of them the write that reports success unconditionally should only do so on `RES_OK`. In another, the identity and baud-rate updates should only apply locally if the corresponding write succeeded. I should also check that "NO SE PUDO GUARDAR" and the connection message exist in `Textos.Idiomas`. That still needs a look.

To test this, open the screen with a disconnected device and confirm it closes without an exception and without attempting any reads. Simulate a write returning something other than `RES_OK` and confirm the error alert appears instead of nothing. For the festive profile, make only the 0x8130 write fail and confirm failure is reported even though 0x8110 succeeds. Finally, force an exception during a tab load and confirm the popup appears over the previous screen.